Inserting a master entity onto an entity diagram does nothing when that entity has no detail entities. No shape appears, and nothing is saved with the diagram. A standalone entity should land on the canvas like any other and persist in the diagram's shape list, because users build diagrams around entities that have no relations yet.

In the diagram control, the name-based InsertMasterEntityDiagram resolves the master entity and fills detailEnityInfos inside an inner block. The call to the overload that takes the entity and the detail list sits inside that block too. When the block is skipped, probably because there are no relations or details to walk, the master entity is never drawn. I'll move the call after the block so it always runs, with a list that may be empty. Adding a separate "no details" branch would duplicate the shape-creation path. I still need to confirm that the list-taking overload handles an empty list by drawing only the master shape and no relation lines.

For the test, I'll extend the existing diagram save test rather than write a new one. It adds a Region entity with no relations and inserts it through InsertMasterEntityDiagram. It asserts that the saved shapes come out as SalesOrder, Customer, Product, Region in that order. It also checks that Product, at index 2, keeps Y 300, and that there is still exactly one line, SalesOrder_Customer. That last check guards against stray lines appearing for an entity with no details.